The ribbon's interop declaration for the DWM window-procedure hook does not match the native API. The function returns a BOOL and writes its LRESULT through an output pointer, but today it is declared with four arguments and with failures thrown as exceptions. The signature needs to match the real function so that callers receive both the handled flag and the result value.

The current DwmDefWindowProc import passes only hWnd, msg, wParam and lParam and sets PreserveSig = false. Its summary says the Int32 is the boolean result and that a failing HRESULT is thrown. The native DwmDefWindowProc does not return an HRESULT. It returns a BOOL that says whether DWM handled the message, and its fifth parameter is a pointer that receives the LRESULT. Leaving that pointer out means the marshaler, because of PreserveSig = false, passes a pointer to the Int32 return value in that slot, so the callee writes the pointer-sized LRESULT into a 4-byte Int32. With PreserveSig = false, the marshaler also treats the BOOL as an HRESULT, so an unhandled result of 0 looks like success. I am keeping the Int32 return, dropping PreserveSig, and adding an out IntPtr plResult. IntPtr is the right type because LRESULT is pointer-sized, and the class already tracks _x64 for exactly that reason.

Every caller of DwmDefWindowProc now has to pass the out argument. Callers that relied on an exception must instead test for a nonzero return and then use plResult as m.Result. That needs checking across the project, probably in the ribbon form's WndProc. A test should confirm that caption-button hit-testing on a composited frame yields the DWM result, and that a zero return falls through to normal processing on both 32-bit and 64-bit.